The animation fields default to a bare `0` cast to `Anim`, and the tombstone-restore routine holds the restored player in a local called `dummyPlayer`. That name suggests a throwaway object when it is actually the one being kept. Clean this up so the default states its intent and the restore code reads truthfully. Behaviour must not change.

The base class initialises `anim` to the literal `0`, which only means something if you know which enum member sits at zero. Using `Anim.None` states that intent. The same cleanup in the other file swaps `new Anim()` for `Anim.None`. This assumes `None` is the zero-valued member, and that needs a check so the default does not silently change. In `fixAnimationAfterTombstone`, the local `dummyPlayer` holds the AnimPlayer that came back from the save, with its frame and timing. That is the object kept in the end. The fresh AnimPlayer built for `setAnimation(anim, true)` is the real throwaway, used only so its `animSprites` can be borrowed.

So I am renaming the local to `restoredAnimPlayer` and rewording the comment to say what is kept and what is borrowed. The logic stays the same: swap in a fresh player, set the animation, copy its sprites over, and put the restored player back before rewiring `ChangedFrame`. A test should check that after the restore, the frame and timing match the saved state, the sprites are present, and the handler fires exactly once per frame change.